Editing a numeric property in the list view can crash the editor. Any number that fits a 32-bit integer passes the input check, but the value is stored as 2 bytes. A number outside -32768..32767 therefore throws an overflow exception instead of being rejected. This affects the plain integer, size, colour, rect, margin and position properties. Such input should be refused the same way other invalid input is.

Separately, TEXTSHADOWTYPE only accepts the misspelling "CONTINIOUS", while value 2 is displayed with a different spelling, so typing back the displayed text fails. The correct spelling "CONTINUOUS" should be accepted, and the error message should name it.

Today the edit handler declares one `int val` in the first filename case and reuses it as the `out` target across the later cases. Each case checks the label with `Int32.TryParse`, then builds the stored value with `Convert.ToInt16`, which keeps 2 bytes. The gate is wider than the storage. A label such as "40000" passes the check and then reaches `Convert.ToInt16`, which throws `OverflowException`. The user sees a crash rather than the normal cancel-and-message path. The same mismatch runs through the INT, SIZE, COLOR, RECT, MARGINS and POSITION branches; the last four split on commas and check every part with `Int32.TryParse`.

The simplest fix is to make the check use the range that storage uses. I'll declare `val` as `short` and switch every `TryParse` call to `Int16.TryParse`. Then anything `Convert.ToInt16` would reject is already rejected by the gate, and the existing cancel branches handle it. There are other options. I could keep `Int32.TryParse` and add explicit bounds checks, but that repeats the limits at every site. I could wrap the conversions in try/catch, but that hides the mismatch. Widening storage to 4 bytes is not possible, because the stored format is 2 bytes. Changing the type of `val` is also what forces the whole switch into agreement: an `out` argument must match exactly, so any leftover `Int32.TryParse(..., out val)` would fail to compile. That turns the compiler into a check that no site was missed.

Parsing behaviour otherwise stays as it is. `Int16.TryParse` and `Convert.ToInt16` both allow leading and trailing whitespace, so "10, 20, 30" is still accepted. A trailing comma still yields an extra empty part and fails the part-count check. Negative numbers inside the range are still accepted. The narrower check does not add any per-property limits such as 0..255 for colour parts; I'm only closing the overflow gap. The comments next to the first case and the colour case describe the old `Int32` gate, so they need rewording to match.

The TEXTSHADOWTYPE enum is a separate problem. The only spelling accepted for value 2 is "CONTINIOUS". According to the existing note, the displayed text for value 2 uses a different spelling, so a user who types back what they see gets rejected. I'll change the accepted case label to "CONTINUOUS" and fix the spelling in the default-branch message. I should still check how GenProperties renders value 2 and confirm it is exactly "CONTINUOUS". If it differs, input and display still won't round-trip. After this change "CONTINIOUS" itself falls to the default branch. That is a visible behaviour change for anyone used to the old spelling.

Nothing outside this handler should need to change for the numeric fix, since the stored bytes are produced exactly as before. I will probably search the project for any other place that matches on or prints "CONTINIOUS" so the spelling is consistent everywhere.

Tests should pin down the boundaries for each branch family:
- "32767" and "-32768" are accepted and stored.
- "32768" and "-32769" are rejected through the cancel path with no exception.
- A colour like "10, 20, 40000" is rejected as a whole.
- A rect with one out-of-range part is rejected.
- TEXTSHADOWTYPE accepts "CONTINUOUS" and stores 2, and the rejection message lists NONE, SINGLE or CONTINUOUS.